In the level editor, I can place a vine hiding a fourth kind of item when three item types are already being collected. The vine gets fixed in place and registered, but its hidden item is silently dropped. The vine should not be placed at all in that case.

When the left button is pressed, EditorPlaceObject calls fix() first. For a vine, it then calls registerObstaclePosition and afterwards registerVineHiddenItemPosition. That second call returns nothing. When itemTypesCollectList already holds three types and hiddenItem isn't one of them, it bails out quietly. The result is a vine that is fixed and registered as an obstacle but hides nothing. EditorItems is changing so that registerVineHiddenItemPosition returns a bool, much as registerItemPosition does for EditorPlaceItem. So the cleanest fix is to try the hidden-item registration before fix(), and return early if it fails. The object then stays following the mouse, and the obstacle setting stays untouched.

I'll call it only for ObstacleTypeVine, and I'll drop the later duplicate call so the item isn't registered twice. A test should place a vine with a fourth item type while three types are collected. It should assert that the object isn't fixed and that the VINE obstacle setting stays empty.